The zone-prefix thresholds in the easting handling are written in exponent notation, 1.0E+07 and 9.9999999E+07. That hides the digit count the comments talk about and is easy to misread. Write them as plain decimal values so that the 8-digit boundaries are obvious, with no change in behaviour.

Two comparisons decide whether an easting carries a zone prefix. In the inverse-projection path, dY greater than or equal to 1.0E+07 gets SPar.YzoneBefore subtracted. When the false easting is parsed, SPar.YW between 999999.0 and 9.9999999E+07 has its first two characters taken as the zone. The comments speak of "1e7 or more" and "from 999999 up to 99999999", and the second bound in particular makes a reader count digits after the decimal point and then shift by the exponent to see that it is 99999999. Plain decimal literals, 10000000.0 and 99999999.0, state the same doubles exactly and line up with the comment text.

Both forms parse to the same double, so every comparison result stays the same, including at the exact boundaries. I'm leaving the lower bound of 999999.0 alone even though the comment's claim that 7-digit values misbehave looks questionable; that is a separate issue. A test only needs to confirm that values at 10000000, 99999999 and just past each one are classified as they are today.